The add-in cannot load the account's watch-list groups (自选股分组) from the server, so nothing else in it can show or use those groups. It should fetch them for the logged-in account, keep them in the shared config data, report success or failure to the caller, and log any failure.

Today this class holds a static GGNetwork and token helpers such as CheckTokenStatus. It has nothing that asks for the watch-list groups. GGNetwork.HttpGet already signs the query through Common.MakeSign, goes through the proxy when one is set and in use, and returns an empty string after logging any network error. So I only need a thin static method. It calls v1/ft_stock_group/get_groups with token=mToken, passes the body through HandleApiResult, deserializes a List<PrivateStockGroupInfo>, and stores the list in ConfigData.PrivateStockGroupInfoList keyed by GroupId. Keying by id is probably what later lookups want, and this needs System.Linq.

For edge cases, an empty response returns false without touching the stored groups. A parse error, an API error thrown by HandleApiResult, a null list, or a duplicate GroupId all land in the catch, which logs "apiName: message" at Error level and returns false. Tests should check that the dictionary is keyed by GroupId and that failures keep the old data.